Nothing checks that the data API works end to end on a freshly created standard tenant when the caller names no view. The standard template gives each facet a view called "full", and a client calling the data endpoints without a view should get that one. We want coverage showing that an editor can create a process in the processes facet, find it in the facet listing, and read its name back by id, and that an administrator can then delete it. This guards the out-of-the-box API path from silent regressions.

The existing tenant tests drive the portal through the template and the REST render route, but none uses the generic data API on a standard tenant without a view parameter. The API is expected to fall back to the view the template gives each facet, "full". If that fallback breaks, clients that omit the view are hurt first, and nothing would catch it. I add a test to this class rather than to PortalApiTests so it runs against a real template-created tenant, not a hand-built fixture. I reuse PortalApiTests.Ok and the ApiTestHost helpers, as the neighbouring tests do.

The test builds the tenant with Tenant(), calls ApiTestHost.RegisterServices, and signs in as Role.Editor. It posts a process element with facetName "processes", type "process", and an English (lcid 1033) name "Invoices" to v1/data/elements, then takes the returned id. It then checks that the id appears in v1/data/elements?facet=processes. It also checks that reading v1/data/elements/{id} gives back "Invoices" under the name attribute, found with a JSONPath filter so attribute order does not matter.

Deleting needs more rights, so I sign in again and use the setUp hook to give the user Role.Administrator. I expect the v2 delete route to return NoContent. Probably only v2 exposes delete for data elements, but that still needs a look. None of the calls passes a view, so every step exercises the default.